The port-candidate code only picks a candidate for an edge end when that end has exactly one option. That check calls an accessor whose name says nothing about what it returns, which makes the rule hard to read and check. The count check should say plainly that it tests how many candidates there are.

Here, for a source end, the code gets the candidate set from sourceCandidates[edge] and only acts when it is non-null and xo5() returns 1. The target branch does the same with targetCandidates. The comment already says a candidate is chosen only when the edge has exactly one. The name xo5 is unclear, so a reader has to look up its body to confirm it is a candidate count. I am calling the clearer accessor, CandidateCount(), in both branches. The comparison stays exactly equal to 1 and the null guards stay as they are, so behaviour does not change. Other callers use the same accessor, such as the check that returns xo5() != 1 before looking at sides, so they have to move to the new name together.

I prefer this to adding a comment at each call site, because comments drift from the code and the odd name would still be there. A test should cover a null candidate set, a set with one candidate (picked) and a set with two (not picked), for both the source and the target branch. It should probably also cover an empty set. The name changes nothing for an empty set, but it is worth pinning down.